Across the Game partial class and the networking code, many public names carry a trailing "_bw" suffix: the server-time and session delegates, the static dispatchers such as S2CCreatSessionSuccess_bw and MonitorPromptCenter_bw, the init and clear methods, the socket manager type SocketNetWorkMgr_bw and the message-handler interface. The suffix means nothing to readers, and callers have to remember which names have it and which do not. Every one of these should be reachable under its plain name, with no change in behaviour, so the API reads consistently and new code does not copy the suffix.

Right now the Game partial class mixes plain names like OnS2CIsFristPeaceTime and OnGetServerVersion with suffixed ones like OnS2CGetServerTimes_bw, OnS2CCreatSessionSuccess_bw and OnS2CLoginGameServer_bw. The static ClientNetWork property returns SocketNetWorkMgr_bw. The ConnectionState-style getter falls back to SocketNetWorkMgr_bw.SocketNetState.State_DisConnect when the field is null. None of this behaves oddly. The only trouble is naming, and it keeps spreading because each new caller copies whatever it finds.

I'm doing a straight rename rather than adding plain-named wrappers or aliases next to the old ones. Aliases would leave two names for each delegate, and events can't be aliased cleanly, so readers would still meet both forms. Since the suffix spans delegate types, events, static dispatchers, instance methods, a class and an interface, every declaration and every reference has to move together or the build fails. That covers the event declarations typed by these delegates (ServerTimes, ActivityServerTimes, GetLoginGameServerIp, CreatSessionSuccess) and the _SocketNetWorkMgr field initializer. It also covers the ConnectState.Close constant, which casts the same enum value. The socket manager class and its constructor change too, along with SetGameProcessMsgHandle's parameter type and GameProcessMsg's interface. Finally, the calls in GameProcessMsg, the ServerTime calls GetServerTime and GetActivityServerTime, and InitGame, InitBaseGame, InitData and ClearLocalData all move.

I need to watch for collisions. A plain name may already exist somewhere, for example a GetServerTimes instance method next to the static S2CGetServerTimes, and the rename must not make two members share a name and signature. Comments that mention the old names also need updating, such as the note in ClearLocalData about calling it twice without InitGame in between, and the null-check comment in Update. Any reflection or string-based lookup of these names, like inspector-wired callbacks or serialized type names, still needs a search across the project, and so do the files that aren't shown here.

The main check is a clean compile with no "_bw" identifier left anywhere. Beyond that, a test should fire a server-time message through GameProcessMsg and confirm that ServerTimes subscribers receive the value unchanged. It should also confirm that the connect-state getter still returns the DisConnect value when the socket manager is null.